When a clan leader kicks a member from the member list while the rows are still being built, which happens easily once the clan is large, the list ends up with duplicate rows. Some of the old rows stay, and the reloaded list is added next to them. After a kick, every remaining member should appear exactly once, and the member count at the top should match. The visible roster then stays trustworthy for managing the clan.

In UIClanMember, the member count label is set, and then SetMemberInfo is started as a coroutine through a direct IEnumerator call. It builds the rows over several frames. Reload clears the grid's children with clanMgr.RemoveChildren(trGrid) and requests the list again. If a kick's reply arrives while the earlier SetMemberInfo is still running, Reload removes only the rows made so far. The old coroutine keeps adding its remaining rows, and the new request then adds a full second set. The grid ends up with more children than members.

The fix is to stop the running build before clearing. StopCoroutine only matches a coroutine that is referenced the way it was started. So I will start it by name, StartCoroutine("SetMemberInfo", lastVisitTime), and call StopCoroutine("SetMemberInfo") first in Reload. I could keep a Coroutine handle in a field instead, but the by-name form needs no new state and fits the single-argument signature. If nothing is running, the stop call probably just does nothing, so an ordinary reload is unaffected. I will note both changes in the comments.

The test needs a clan big enough that the build is still running when the kick answer lands. I will add eight members to FALCONS so it reaches twelve. Then I open the list, wait for GOOSE in row 1, open its manage popup and kick. After the server drops player 1002, the count label should read 11 out of the max. After letting the loop run, the UIGrid should have exactly 11 children, with no exceptions thrown.